The guild screens have no record of membership events. When a player joins a guild, nothing on the guild page or in the guild log dialog says so. When a member leaves, no entry is kept either. Guild members need a visible history of who joined and who left, and the entries need to persist after the member is gone. This test scenario should check that the guild page and the log dialog both show the join and that the leave is recorded.

Right now the scenario shows the player joining a guild, checks the member list and online status, then goes home. From there it opens the guild menu and management dialog and withdraws. It asserts the guild list afterward shows the master alone, with the user's GuildID and the client's GUILDID both at zero and one member left. Nothing covers a guild log. The server side probably needs to append a log entry to the guild on join and on leave. The client guild page and the GuildLogDlg then need to render those entries, something like "<nick> joined the guild." Those other files still need checking.

The test should pin down several things after returning home. The guild page summary includes the join line. Clicking Button_GuildLog opens GuildLogDlg with a first grid item, GridItem_GuildLog_0. After a short wait, that item shows the join text. The leave flow then has to start from inside the log dialog: close it with its own Button_GuildLog, then go to manage and withdraw. It no longer re-enters through MainBottomDlg. After withdrawal, the guild's most recent log should have type eGUILD_LOG_MEMBER_LEAVE. That shows leaving adds a record to the history. I check Logs.Last() so the assertion does not depend on how many entries came before. The final check stays the same: no exceptions in the session.